The stock-by-branch lookup for a SKU always disposes its data context when it finishes, even when the query helper passed in owns a shared context. Other query methods respect that ownership. This one should too, so a caller's context is not torn down mid-use.

This method gets its context from GetContext(qHelper) inside a using block. So the context is disposed unconditionally when the block exits. The surrounding comment admits this differs from the other query methods, which release the context through DisposeIfNeeded(qHelper, context). When a caller passes a qHelper that carries a context it intends to keep using, this method probably disposes that shared context. Later work on it would then fail. I replace the using block with a try/finally that calls DisposeIfNeeded. That matches the sibling methods rather than adding special handling here. The query itself stays the same: the join with EmptySucursalSet, the int cast on CantActual, and the ToDictionary that throws on a duplicate Sucursal.

The finally still runs when the query or ToDictionary throws, so cleanup is unchanged for a context the method owns. I should check how DisposeIfNeeded decides ownership, and that a null qHelper still leads to disposal. A test should call this method with a helper-owned context and confirm the context is still usable afterward. It should also check that without a helper the context is disposed.